The Sydavan.Client sources use cryptic local names such as c, kvp, polPolicy, eiLength, nsCreator and daArgsFixup, which make the code harder to read and review. Rename them to descriptive names across the client, with no change in behaviour.

In this file, the getter that exposes the parent list builds a new Collection<CachedObjectId> on every read. It wraps each StateServerKey from _metadata.Parents as a CachedObjectId and returns the result inside a ReadOnlyCollection. The local collection is named c. The comments explain the snapshot and read-only behaviour well, but the single-letter name makes the body read worse than its comments. I'll rename it to parents, which says what it holds. The loop variable k stays as it is, since its scope is one line and its type makes its meaning clear.

This is a rename only. The empty-list case still returns an empty collection, each call still returns a fresh snapshot, and the ReadOnlyCollection wrapper is unchanged. The same cleanup goes into the other client files: pollingPolicy, entry, cacheCreator, eventInfoLength and cacheEventArgs. Existing tests only need to keep passing. Probably the one worth confirming is that the parents property still reflects _metadata.Parents in the same order.